In the GeoMem vector mode, the label naming a shape's colour never appears over the shape during a run, and its text is never set to the chosen language. After a run is stopped, the colour configuration button also stays disabled. Players should see each shape's colour name in their selected language and be able to reach the colour settings again once a run ends.

In DrawShape, both branches clear Figura.Controls before refreshing the panel so that the previous shape is erased. lblColor is the panel's only child, so each clear detaches it. After that, setting lblColor.Visible and calling BringToFront cannot put it back on the shape. The branch that shows the label also sets only Visible and never assigns Text. I'll set lblColor.Text from calculaColorLbl(num2, idiomaComboBox.Text) just before making it visible, so the name follows the current colour index and language. In both clearing paths in DrawShape, including the ajustar-false path that records the shape in SolucionCorrecta first, I'll re-add lblColor right after Controls.Clear. I prefer re-adding the label over dropping Controls.Clear, because the clear is probably there to remove other leftovers.

The stop path already re-enables btnGuardar and btnAbrir. verConfiguraciónBtn should be re-enabled beside them. Tests should start a round in English and check that lblColor's parent is Figura, that it is visible, and that its text matches the colour slot's English name. A second test should check that verConfiguraciónBtn is enabled after GO and then Stop.